The form whose designer code wires up `frm_tasdeed_state_tools_Load` does not build. Its `InitializeComponent` calls `BeginInit` and `EndInit` directly on `pictureBox1`. That stops the project from compiling and blocks work on the other forms. The form should compile and load as before.

Right now `InitializeComponent` calls `this.pictureBox1.BeginInit()` next to the layout suspension, and `this.pictureBox1.EndInit()` where layout resumes. `PictureBox` implements `ISupportInitialize` explicitly, so those members are not reachable through a `PictureBox` reference, and the compiler rejects both calls. The fix the code itself points to is the standard designer pattern: cast `pictureBox1` to `System.ComponentModel.ISupportInitialize` before calling `BeginInit` and `EndInit`. The other designer files in the project already do this for their picture boxes. I don't want to drop the calls, because the begin/end pairing around property setup should stay intact.

The nearby `shadi_Label1`, `shadi_Label2` and `shadi_Label19` calls go through the class directly. They probably compile if `Shadi_Label` exposes those methods publicly, but that still needs a look. The check that matters is that the project builds and the form still opens in the designer and at runtime with `pictureBox1` rendering as before.